Sorting a column that is almost entirely numbers or dates often falls back to plain text sorting. A single non-numeric cell can switch numeric sorting off for the whole column, because its failed parse is counted again every time the sort compares it. Each row should count at most once toward the failure limit, in both ascending and descending order, so that mostly numeric and date columns sort correctly.

In the list-view sort, the inner loop over `j` compares pairs and tries `Convert.ToDouble(string1)` on every comparison, skipping only values equal to `divider`. Each failed parse adds one to the failure count. Dates get the same treatment. A row that does not parse is visited many times over the sort, so one bad value reaches the limit by itself and `doubleContinue` or `dateContinue` goes false. The string-array routine does the same with `boolContinue`, `strTrigger` and `arrHelp`.

I will do the parse test only at `j == 0`, the row's first comparison, so each row counts once. The sort probably swaps which variable holds the row's own value depending on direction, so I test `string1` when `ascending` and `string2` otherwise. The decimal-separator normalisation stays outside that guard. It still runs on every comparison, because the normalised strings are what get compared. The `divider`/`strTrigger` exclusion goes away so every row is checked the same way. I need to confirm that cells holding that placeholder counting as failures is acceptable. The other sort routines in the project share this pattern and get the same fix. A test should sort a column of numbers with one or two text cells in both directions and expect numeric order. It should also expect that enough non-numeric rows to pass the limit still fall back to text.